The list that `ShowInfoFrom` in `InfoWave` builds and returns is called `wasDone`. That name reads like a status flag, not a collection of the beats just displayed. It should say what it holds, so callers and future readers understand the method without guessing. Behaviour must stay exactly the same.

`ShowInfoFrom` walks `_infoBeats` from index `from` for `times` entries. It calls `Show(sprite)` on each beat, collects them in a local list and returns that list. The local is named `wasDone`, which suggests a boolean or a completion marker, so the return value looks misleading at a glance. This belongs with the broader naming cleanup happening alongside it, such as `club` becoming `clubGigs` and `x` becoming `poolSize`. I'll rename it to `shownBeats`, which describes its contents.

Only the local changes. The signature, loop bounds, the range comment and the returned list stay the same, so callers need nothing. I'm not touching the range assumption; the comment already states that the range must lie inside the array. A test of `ShowInfoFrom` should still pass unchanged. It would confirm that the returned list holds exactly the `times` beats starting at `from`, in order, each having been shown with the given sprite.